Outside Quebec, the lookup of a dependant's medical expense instance returns 0 when the dependant's row is missing. Quebec returns -1 in that case. Callers then have to treat both values as "no dependant". A missing dependant should give -1 in every province.

In FederalMedicalSummary_FuncDepInst_Script, the non-Quebec branch picks its result with LQ31a_Under18_DepMedNotFound. When the row is not found, it returns LReturnVal_QC instead of the amount. The existing comment says LReturnVal_QC is still 0 in this branch. So the not-found value depends on a variable's initial state, not on an explicit sentinel. That is why the two branches disagree. I could initialise or set LReturnVal_QC to -1 before this point, but that would keep the coupling to a variable that belongs to the other branch. Returning -1 directly is clearer, and the comment then simply states that this matches Quebec.

The same pattern appears in another file: MedInstance falls back to iMedical_10000, which is only -1 in the province 13 branch. That spot needs the same explicit -1. When the row is found, the amount should still be returned unchanged. Callers that check for 0 as "no dependant" still need a look. A test should pin down that a missing dependant gives -1 both inside and outside Quebec.